Logging in through a link with a local return address, such as a redirect to /Report after the session lapsed, lands the user on a page without a client code. The server data registration never happens, so pages like Report break. Such logins should register the user like any other login and then go to the requested page.

Today the Login POST sets the auth cookie and then, if Url.IsLocalUrl(returnUrl), redirects at once. That skips the client code lookup and the ServerRegistration step. ClientID and UserName stay as the empty strings set by the GET action, so a page like Report, which indexes ReportRepositories by Session["ClientID"], has nothing to work with. I don't want to register inline in Login or duplicate the lookup. Instead I'll drop the early redirect and pass returnUrl through to ServerRegistration. ServerRegistrationCompleted then redirects to it only when connected and the URL is local, and otherwise falls back to Alarm/Summary. The parameter gets a null default so existing callers don't change.

The test should use a fresh user, so the seeding loop goes to 10 users. It should post login with returnUrl=%2FReport and assert two things: the final Url is /Report, and the page lists the "Tank levels" report option. That shows the client was actually registered and not just redirected.